A theme's format version (3 for themes made by this program) lives only in memory and is lost once the theme is saved. Nothing can tell themes made here from older ones, so they cannot be listed by version. The version should be stored with the theme when it is first saved, kept when the theme is edited and saved again, and usable to list the themes of one version.

Today the Themes table has only ID and Name, and the doc comment on Theme.Version says outright that it is not a column. Store inserts the row, takes the insert ID and then saves the colours only if that ID is valid, so Version is simply dropped. My fix is a Version INTEGER column with default "0" in the column list. Existing rows and themes stored without a version then read as 0. Whether the DBTableColumn setup adds the column to databases that already exist still needs a look.

To avoid reshaping the existing insert statement, I set Version with a separate UPDATE right after the insert, once the row has a valid ID, so it is written when the theme is first stored. The database side gets a version-filtered listing that selects IDs by Version, picks those themes from the full list, and sets Version on them, because the plain loader probably does not read the column. The test should store a version-3 theme and one without a version, rename and store the first again, and then check that both are listed, that exactly one comes back for version 3, and that it has the new name and version 3.